The city job tests stop too early. Training infantry and starting a research are covered, but nothing checks what comes next. Speeding up a running research with an item and finishing it with gold is untested, and so is dismissing trained troops through the dismiss dialog and its double confirmation. Both flows open one dialog on top of another, and they break easily. I want end-to-end coverage for both. For the speed-up, the test should also confirm the server really received the item-use request, not just that the UI looked right.

TrainInfantry and ResearchConstructionSpeed each open a GameSession, log in and tap a job-menu collider. Then each runs the same pattern by hand: call WaitFor on some text at a path, type a tap, repeat. The two new flows follow that pattern but run much longer. The speed-up takes about six wait/tap steps and the dismissal about five. Writing them out by hand would bury what the tests are about under repeated boilerplate.

I'll add a static helper. It takes the first tap path plus a list of steps, each step a string of the form "text|path[|tap]". For each step it splits on '|', calls WaitFor with a 30-second timeout, and when there is a third part it types "wait 1\ntap ..." to tap that path. At the end it returns s.ServerOutput so a test can make assertions about what the server logged. I'm keeping the encoding as a plain string, not a small record type. It reads compactly in the test body and matches the string-heavy style the file already uses. The catch is that '|' can never appear in an expected text or a path. None of the current ones use it.

The one-second wait before each tap is on purpose. The original tests tapped as soon as WaitFor saw the text. Now many taps land on dialogs that have only just appeared, and a tap during a fade-in may never register. The wait applies to every tap after the first, including the train button, which adds a little time to the rewritten TrainInfantry in exchange for being consistent.

The new flows need paths the file doesn't have yet. The troop dismiss dialog uses the DialogTemplate_Blur template, not the FadeInAndOut one. The instant-finish dialog and the double-confirm dialog open over an existing dialog, so they live under DialogMask(Clone)[1]. I'll add constants for the blur template, for the second stacked dialog and for the InstantFinishDialog root under it.

I'll extend the research test rather than add a separate one. Getting to a running research already takes most of those steps. The sequence is: open research, choose the first slot, confirm Academy Lv.1, tap research, and once the timer reads "09:5" tap the research button again to open speed-up. Then wait for "speedup_5m" in the item list, use the third item's objUseGroup, wait for a gold demand of "2", and tap instant. The finish check is that lblResearchBtn shows "common.research" again, meaning the job is gone. Assert.Contains("H_USE_ITEM", server) pins down that the item use actually reached the server. The ListItemTmp(Clone)[2] index and the gold figure of 2 depend on the item list and on the time left on the timer, so they're fragile. If the timer drifts the demand could change. I'll keep that in mind if the test turns flaky.

DismissInfantry opens the training view first, then switches to the stats toggle and waits for "Pikeman" in troopList. From there it taps btnDismiss on the overview item, checks the count reads "1", dismisses, and confirms the "popup.dismiss.notice" dialog. It ends by waiting for "toaster.dissmiss.success" on GUIMgr(Clone)/toaster. The spelling "dissmiss" has to match the key the game actually uses, and I still need to check that before relying on it. TrainInfantry keeps its assertions, 2000 food for cost and a "09:5" timer, and now goes through the helper.